The difficulty selection menu has no way for the difficulty panel to slide open and closed. The menu needs a difficulty flag that can be opened, moving sideways by a fraction of the screen width, and cancelled back to its closed spot. Without it the difficulty choice cannot be revealed or dismissed. The behaviour should be covered by the menu tests.

The menu test already checks the selection's difficulty texts, for example that `Dificultad2` reads "2" and that `VaciarTextoDificultad 2` clears it. Nothing yet checks a flag that moves on screen. The test scene will get a `BanderaDificultad` object with `posAbierto` (0.25, 0, 0), `posSeleccionado` (0.1, 0, 0) and `tiempo` 0.5. The open offset is probably read as a fraction of `Screen.width` and not as world units, so the panel lands in the same relative spot at any resolution. I'll take the offset relative to the starting position rather than as an absolute spot.

The test should record the closed position and then call `abre`. After 31 frames it should expect the closed position plus 0.25 × `Screen.width` on x. That frame count probably lets the 0.5 s move finish, but that depends on the test harness's frame step, which needs a look. The equality is exact, so the movement must end exactly on target and not stop a little short. Then `cancela` must return the flag exactly to the recorded closed spot. The selected position is set in the scene but is not tested here yet.